When the drawing view opens, the startup that decides what appears first (by default the sidebar list) can run before the selected item is resolved, or not at all. That leaves the side list or right-side screen inconsistent. The selected item must be resolved first, and the startup must then run.

Today OnViewCreated posts the DeviceContainerDisplayEvent and then fires DataActionExecutor.Run(ResolveRightSideScreen) with RunAndForget. Nothing waits for that resolution, so any later startup step cannot rely on the selected item being known. The startup delegate decides whether the sidebar list shows first or something else was requested, so it needs that result. I'll wrap both steps in a local async function. It awaits the resolve and then awaits startup(DisposeToken), and the whole thing is run with RunAndForget so OnViewCreated still does not block. Passing DisposeToken lets the startup stop if the view is torn down in between. I keep DataActionExecutor for the resolve so its error handling still applies. Where the startup delegate is set up probably needs a look.

Tests should open a drawing, for example Pump room, from the selector. They should check that the side list container (DrawingItemsTabContainerViewModel) appears and can be exported. The export tests now reuse DrawingJobTests' session helpers for this.